The user-event edit form (the card for one set_UserEvent) no longer builds after the shared helpers were reorganised. The XPO-bound routines it uses (journaling, finding a combo index by Oid or g_id, reading local settings) have moved off the general helper object, and the session getter's flag argument has a different name. The card needs to work exactly as before: open an event, pick its category, log Open and Save to the journal, handle the early-leave case and remember the contracts folder. Other forms are being brought in line in the same way.

Today the form reaches its database helpers through SOLRILIAGlobal.oFunc. It calls PutToJournal on load and on save, Get_Index_of_Oid_or_g_id to select the saved category in cmbCategoryUserEvent, and Get_LocalSettings_Param to find the starting folder for the file dialog. It opens sessions through SOLRILIAGlobal.oXpo.Get_Session with the named argument fl_from_clients: false, in three places: the load handler, the save handler and the early-leave branch of the category switch. All of these now fail to resolve. The XPO-dependent helpers probably live on SOLRILIAGlobal.oFuncXpo, and the second parameter of Get_Session no longer carries that name.

The sibling forms show the pattern. The user card, the scheduler and the date-navigator form call oFuncXpo.PutToJournal, oFuncXpo.Get_Index_of_Oid_or_g_id, oFuncXpo.Get_LocalSettings_Param and oFuncXpo.IsWorkingDate with the same arguments as before. Elsewhere Get_Session is called positionally as Get_Session("", false). I move every call here to oFuncXpo and rename the named argument to fl_new_sess, keeping the value false. A named argument only breaks when its name changes, so renaming it is the smallest fix. Switching to a positional call would also work, but the named form keeps the flag readable. That the meaning of false is unchanged is an inference I should confirm by reading Get_Session's signature.

Get_Index_of_Oid_or_g_id needs more than a rename. In the user card it is called with four arguments: the items, the object, a small integer (8 for rule, 7 for user group, 9 for district) and false. Here it was called with only two, so the new overload probably needs that integer. I pass 15 for the user-event category and leave the trailing flag at its default. I need to check two things against the helper itself: that 15 is the right code for set_CategoryUserEvent, and that the default of the fourth parameter gives the behaviour this combo had before. The number's meaning is not obvious from the call alone.

The edge cases stay as they are. If Item.CategoryUserEvent is null or not among the loaded items, the helper presumably returns -1 and the combo shows nothing selected; that should not turn into an exception. The load-time PutToJournal still receives the open session and the "new" or edited varInfo, and runs before session.Disconnect(). The save-time journal entry still uses _iId, which is set from Item.Oid first. Get_LocalSettings_Param is still called with a null session, so the new implementation must accept null, as the user card's calls rely on too. The fallback to SOLRILIAGlobal.oApp.BaseDirectory when the stored folder is missing is untouched.

Beyond this form, any other caller of oFunc's moved methods or of Get_Session with the old argument name has to follow. Some forms are already being updated alongside, and the compiler will list the rest. I should also check that nothing still expects these methods on oFunc through reflection or by a string name, which the compiler would not catch.

A test should open an existing user event and confirm that the stored category is selected. It should open a new one and confirm that a journal row with action "Open" and info "new" is written for set_UserEvent with id -1. Saving should write a "Save" row with the new Oid. Choosing the early-leave category should open its session and switch to tab index 1 without error. Adding a file should start the dialog in the saved contracts folder when it exists and in the base directory otherwise.